The city model's potion-related members still use names from a different domain: Transport and TransportChanged, alongside Capacity, Storage, Policies and others. This makes the potion UI code confusing to read and to maintain. The members should be renamed to match what they represent in this game: the currently brewed potion, tickets, rubies, fairies and so on. Every caller needs to keep working.

This GUI component reads city.Transport at startup. If it is non-null, it tints contentImage with GetBrewColor of the source tier and pushes that colour to the particle through EffectUtility.SetColor without a fade. It then subscribes OnPotionChanged to city.TransportChanged. The value is really the potion being brewed, and the handler name already says so. The model field and event are being renamed to currentPotion and CurrentPotionChanged, so this file has to follow or it won't compile.

Behaviour doesn't change. The null check, the immediate tint and the subscription stay exactly as they are, only pointing at the new names. The comment still says "no transport", and I'll probably reword it to refer to the potion. If this component has a matching unsubscribe elsewhere, it must use the new event name too. The same goes for the other consumers: the tutorial steps, EnhancementGUI, and the slot GUI. A test should confirm that the initial colour matches the current potion's tier and that a change event still updates it.